On this class, the ID, Version, Name, SolutionName, LastMod and IsEditable values can only be read by calling get_ID(), get_Version() and similar methods. They should be ordinary read-only properties, as the sibling classes in this namespace are also meant to expose them. Callers can then write obj.Name and code against the class the same way as against its interfaces. The class should also fully satisfy the four-argument Upgrade call on ICDBUpgrade, with no configuration keyword, and keep the existing public five-argument Upgrade. Marshalling and the native call layout must stay as they are.

Right now the class declares get_ID, get_Version, get_Name, get_SolutionName, get_LastMod and get_IsEditable as extern virtual methods marked InternalCall and SpecialName. The string ones carry a BStr return marshalling attribute. SpecialName alone does not make C# treat these as properties. So callers only see get_ methods, and nothing named ID or Name exists as a property. The sibling classes are getting the same conversion, so this class should match them or it will be the odd one out.

The fix is to turn each pair into a public virtual extern read-only property with the same name minus the prefix. The BStr return attribute moves onto the get accessor, so ID, Name, SolutionName and LastMod still come back as marshalled BSTRs. Version stays a by-value tagCDBVersionData, and IsEditable stays a bool. The compiler emits get_ID and the others as special-name accessors on its own, so the explicit SpecialName attribute goes away. The sibling classes put MethodImpl(InternalCall) directly on each get accessor. Here only the return marshalling sits on the accessor. Whether these accessors still need InternalCall to reach the native object needs a look before I settle on this form. I'd rather match the siblings than leave it ambiguous.

The class comment says declaration order, signatures and marshalling have to match the native layout, or calls land on the wrong slot. So each property goes exactly where its getter method sat. ID, Version and Name stay before Store, and SolutionName, LastMod and IsEditable stay between Reinitialize and Clear. I am not reordering or grouping them. The IsEditable comment about 4-byte BOOL marshalling stays attached to the property.

Separately, the only Upgrade here takes five arguments, including bstrConfigKeyword. ICDBUpgrade probably declares a four-argument Upgrade: workspace, tool version manager, the bIsCKB flag and the cancel tracker. The public method cannot satisfy that. I am adding an explicit ICDBUpgrade.Upgrade extern with InternalCall and the same In and Interface marshalling on its parameters, placed after the existing Upgrade. The public five-argument version stays untouched for current callers. An explicit implementation keeps the two overloads from clashing in the class's public surface. Placing it last keeps every earlier member's position. Whether that matches the native slot order for the interface still needs checking. Other classes that implement ICDBUpgrade need the same addition, and any callers using get_Name() and friends must switch to property syntax.

A test should check several things through reflection. Each of the six names should be a property with only a getter, and its getter should be a special-name method called get_ID, get_Name and so on. The string getters should keep BStr return marshalling. The members should appear in the same relative order as before around Store, Reinitialize and Clear. Casting an instance to ICDBUpgrade should resolve the four-argument Upgrade. The public five-argument Upgrade should still be present with its original signature.